When the server cannot be reached, the card pages fail badly. This covers scanning a card, adding a manual connection, editing a card, changing its image, deleting a card and adding a new one. The network call throws, nothing catches it, and the app errors out instead of telling the user. The same happens on the connections, balance and account pages. Each of these actions should instead show the usual alert, such as "An error occurred", "Not saved" or "Not added", and leave the app usable. Anything already saved locally should be kept.

Today the card edit save checks the location switch, builds the JSON content and awaits HttpClient.PutAsync against Settings.WebsiteUrl + "card/edit". It shows the "not saved" alert only when the response is not a success. If the host refuses the connection, PutAsync throws. The exception escapes the event handler and shows up as an app error rather than an alert. The same pattern probably repeats in the other card handlers: scan, manual add, image save, delete and add card. It probably also repeats in the connections, balance and account pages, so each of those needs a look.

I want to wrap the whole body, including the geolocation lookup, in a try. The success path stays as it is. The catch shows the same alert as the non-success branch. I do not want to add a connectivity pre-check. The device can be online while the server is down, and the handler has to survive a thrown exception either way. Because the local copy is written only after the server accepts the change, a failed save still leaves local data untouched. For the manual connection, the record should still be kept locally even though the server call fails, with "Not added" shown. In the helpers I will also dispose the HttpClient and the response with using while I'm there.

The test sets Settings.WebsiteUrl to port 1 on loopback, just for the one command, and restores it afterwards. It walks each card page and asserts the expected alert text. It checks that the manual connection row "Dan Manual" is in the local database. Finally it asserts that no "[app error]" line appears in the phone log.